The methods that request a printer's initial data (model, serial number, rates and department settings) exist in several versions: the RS232 ones and the TCP one. Each uses its own cryptic local names for the same ideas, such as m_for, m_resp, MyAI and m_tmp in this file. That makes the versions hard to compare side by side and easy to let drift apart. The locals should have one shared, descriptive vocabulary across all versions, with comments matching. Behaviour, outputs and log messages must stay exactly the same.

This method walks an index ind from 0 to m_Max. Step 0 sends "a/" for model and serial number. The middle steps read rates, and steps 3 to 22 read departments 1 to 20. Several locals carry meaning that their names hide. m_for counts ENQ timeouts within one step, and its second hit ends the run. m_offst is the position of ".00" used to trim a rate string. m_resp records that step 0 recognised an RT or extended-format model. MyAI holds the numeric VAT field copied into the IVA_RepartoNN outputs. m_tmp is the array of slash-separated department fields handed to DepartmentInfo.

The problem is not a fault in the logic. The same algorithm is written out in the other implementations under unrelated names: Pa, zz, r1, isVR and sa in one, and cDatiSFB, bComDataReceived and CheckRT in the TCP one. Anyone checking that the three versions read the printer reply the same way has to map names by hand first. I want one set of names that says what each variable is. Those are iCountTimeoutEnq, posDecimali, bFormatoEsteso, cIvaN and CampiReparto. They are applied the same way here and in the sibling files, which also pick up m_Max, DaRipetere and cCodiceModello where they match.

I could go further and pull the shared parsing into a common helper. These methods differ in transport, buffering and retry handling, though, so that is a larger and riskier step. A strict rename makes the code comparable now and lays the ground for any later merge. Where this file already has a good name, like m_Max and DaRipetere, I keep it and bring the siblings into line with it. The TCP version already uses cIvaN, so I adopt that name here rather than inventing a new one.

The rename must be purely mechanical. I need to check that none of the new names already exists in this method's scope, since C# would reject a duplicate local. CampiReparto replaces a var declared inside the department block, so its scope does not change. The comments that mention m_for and m_resp need to be reworded to the new names, or they will point at variables that no longer exist. I leave m_bufferRS232ENQ, m_bufferRS232, m_pos, s_tmp and m_offsetSplit alone, because renaming them is outside this task. The log text "Abbandono InviaRichiestaRS232 per Timeout Risposta a ENQ" stays exactly as it is.

Some behaviour needs to survive unchanged. The counter is reset at the top of each step, and reaching 2 abandons the run. The flag is set false before the model switch and true only for "Aura RT" or a "V2" marker. The serial is rewritten with "EVR", "8A" or the model tag as before. Field 11 of the department reply is read only when the flag is set, otherwise cIvaN is "0". A rate is cut before ".00" only when IndexOf finds it.

A test should drive the method with recorded reply sequences and compare every output with the current results. The cases are a non-RT model, an RT "V2" model whose serial starts "91", and "Aura RT". It should also cover a rate with and without ".00", and two ENQ timeouts on one step, where the abandon path must leave outputs reset. The outputs checked are Model, Serial_Number, the IVA_RepartoN and IVA_RepartoNN values, and the RepartoN objects. Since nothing but names changes, the results should be identical.